When a bitmap's raster block ends because the next row is blank, the encoded block carries more row data than its header counts. The printer then reads the extra bytes as commands, so printouts with blank rows between dark ones come out wrong on both ESC/POS and StarPRNT. Each block should hold exactly the rows it declares. The tests should also build display, sound, parser and raw-buffer objects through the public `StarIoExt` factory methods, as callers do, rather than constructing the classes directly.

In `RasterEncoder`, the loop that gathers rows for a block calls `FillRowBytes(ref data, ref index, ...)` for each line. That call writes the row's bytes and probably moves `index` past them before it reports through its return value whether the row has any data. When it returns false, the loop sets `lineCount = i` and breaks, so the header counts only the rows before the blank one. But `index` still points past the blank row's bytes, so the block probably ends with that row's zero bytes (one byte per eight pixels of width). The blank row is already handled separately as a dot feed, so those bytes are extra and the printer misreads them.

The smallest fix is to step `index` back by `(width + 7) / 8` in that same blank-row branch. Checking for a blank row before writing it would mean changing `FillRowBytes` and its other callers. Shrinking the block afterward from `lineCount` would spread the fix further away. Winding back the row that was just written keeps the fix where the row is dropped. `(width + 7) / 8` should match the per-row stride that `FillRowBytes` writes; I still need to confirm it uses the same rounding for widths that are not a multiple of eight.

For the test I want a 16×3 bitmap with rows black, white, black, encoded under both EscPos and StarPRNT. The expected bytes should show a one-row block of `FF FF`, a one-dot feed for the blank row, and a second one-row block, with nothing in between. That pins the block length against its declared height for both emulations. Separately, the existing tests should move to the `StarIoExt.Create...` factory methods so they use the public way in. `ConnectionResponseParser` is returned as `IPeripheralConnectParser`, so the test that needs `SendCommands` has to cast the result to `IPeripheralCommandParser`.